This FTP directory-picker form no longer builds against the shared FIMANFarben and FIMANFehler helpers. Its styling calls pass the form kind as a cast integer, and its error reports give only the message. The helpers now expect the enum and more explicit arguments. The form should compile again and keep its list and status-bar styling. Errors in the directory handlers should still be reported through the normal error display and not break the dialog.

At the moment the form's setup casts FormArt.NormalKeine to int before passing it to ListViewAnpassung and StatusleisteAnpassung. Each catch block in LvDirectory_DoubleClick, VerzeichnisseFTP_ChangeDirectory, VerzeichnisseFTP_auflisten, BtnUebernehmen_Click, LvDirectory_Click and Info_Zeile ends its FIMANFehler.Anzeige call at ex.Message. The helpers have moved to a single FormArt enum definition, so the int casts no longer match. ListViewAnpassung now also takes a FormName, and I pass FormName.Standard. The other callers I have been updating pass the two trailing booleans to Anzeige explicitly, so the short form probably no longer resolves here either.

I could add int overloads to FIMANFarben instead, but that would keep two spellings of the form kind alive. It is cleaner to pass the enum value directly. For Anzeige I pass true, true, which matches the other forms so the error display behaves the same everywhere. I still need to check that FormArt.NormalKeine exists in the merged enum and that StatusleisteAnpassung accepts a FormArt as its third argument. A build is the main check. Beyond that, I would open the dialog and confirm the list view and status strip are styled, then force an FTP failure and confirm the error is reported and the dialog stays usable.